When a blood-unit modification is saved with an exception, nothing records it. An override might be made on the new unit's expiration date, or a supply lot might be at issue. The exception report should capture the new unit, the modification code, date and tech, any expiration date at issue, and the supply lot details where there is one, so that reviewers can see what was overridden.

This class already builds exception rows through the private Generate helper. It takes a table name plus name/value pairs, and public methods such as the one recording the test result and testing tech wrap it. What is missing is an entry point for unit modification. I'll add a GenerateExceptionUnitModification method alongside the others. It takes the BloodUnit, the ModificationSettings carrying the modification code, date/time and tech, an exception date and an optional Supply, and writes the "ExceptionUnitModification" table through Generate. That keeps it consistent with the existing pattern and avoids a separate table-building path.

The callers differ in what they have. Some have no date at issue, so DateTime.MinValue stands for "none" and becomes a null UnitExpirationDate. Some have no supply, so SupplyGuid, LotNumber and LotExpirationDate all become null when the supply is null. Value types need casting to object so the conditionals compile. The modification save code probably still has to call this. A test should check the nulls for both the MinValue and null-supply cases, and check the field values when they are given.